The enemy trackers fail when there is nothing to aim at. An Enemy7Tracker throws once the last Enemy7 is destroyed, and an Enemy3Tracker whose closest target has not been set yet also seems to break the frame. When no target remains, a tracker should simply stop turning and keep its current heading. Otherwise every other script updated that frame is affected too.

Right now Enemy7Tracker starts each update by setting target to the previous closest, then searches FindGameObjectsWithTag("Enemy7"). If the search finds nothing, the loop never runs and target keeps that stale value. The code then reads target.transform.position with no check. The existing comment even says this value must not be null, but it becomes null as soon as the last enemy is destroyed, and it is unset before the first enemy is found. My fix is to return early when target == null, right before the aim is computed. That compares with Unity's overloaded null, so it also catches a destroyed object. I will rewrite the comment to say that nothing is aimed at. Clearing closest or adding guards inside the loop would also work, but one check at the point of use covers both the unset case and the destroyed case. The Enemy3Tracker side probably needs a similar look. I haven't confirmed how it handles an unset closest.

For tests, I am extending the Enemy7 test. It destroys the enemy, steps once, records the heading, steps again, and asserts the heading has not changed. The Enemy3 test adds a second tracker with no closest that shares the camera, so the step must still run without error and the existing texture assertions must still hold.